The major-upgrade card test does not exercise what a learner actually does. It marks the next stage unlocked by hand and then checks the card stack, so the gift that should appear after a building's assessment is never shown, opened or tapped. Both gameworld tests also pass even when the scene logs exceptions along the way. I want the card test to earn the stage the real way: assessment passed, gift opened, upgrade tapped, card sent to the stack. Both gameworld tests should also fail on any logged exception.

Today the D14 test, MajorUpgradeCardsStackInTheGameworldAndOpenAndCloseOnTap, writes the major-upgrade image collection and the stage-1 picture into the cache by hand. It then sets IsLocked to false on math-g1-b1-major-2 and loads the gameworld, checking only that the stack holds math-g1-b1-major-1's card and that it opens and closes. It also closes the cards by calling onClick.Invoke on CancelCardsButton, which skips the button's interactable state. None of the path that hands out the stage runs: RewardShowcaseView's gift, MajorUpgradeMathView's upgrade button, and the unlocking that follows. A regression there would go unnoticed.

To reach that path, the progress has to look like an earned stage rather than an unlocked one. I will mark the assessment game math-g1-ex-3 in math-g1-b1-lesson-2 as completed and set IsUnlockable on math-g1-building-2. The gameworld should then offer the gift on its own. The test waits for a child named "rewardIconShow" under the showcase with an interactable Button and taps it. It then waits for the upgrade button's local scale to drop below 1, which is the sign that it is popping in, and taps that too. Finally it waits until math-g1-b1-major-2 is unlocked. The unlock becomes something the game does instead of something the test does, and the existing stack assertions then check the result. The close tap goes through Tap rather than onClick.Invoke so that it behaves like a real touch.

Driving the real flow means the scene touches content that the old shortcut never loaded. The shared fixture has to supply it, rather than one test writing files beside it. The character and animal JSON get Position and Rotation arrays. The image collections gain the characters, minor-upgrades and major-upgrades collections, and the major-upgrades one maps math-g1-b1-major-1 to stage-1.png. The fixture no longer writes the spritesheets collection. The stage picture's bytes go into the images folder and an audio folder is created. The guide animations are written as well, through a helper I still need to check. Moving the major-upgrade collection into the fixture also lets every gameworld test see a card picture, not just D14. Another test's fixture likewise lists majorupgradescollection among its empty collections.

The scene side has to cooperate. The host's scene data sets a SegmentPrefab on GameworldView: a GameworldStoryView in GameworldReading and a GameworldBuildingView otherwise. Segments now hold character and animal images, buildings get a major-upgrade image and five hidden minor places, and stories get three hidden stage images. Without these, laying out segments or showing upgrades would probably throw before the gift could appear.

A quietly thrown exception is the main risk here. A test can still reach its final assertion while the scene logs errors. So the reading gameworld test and the D14 test both end by asserting LoggedExceptions is empty. I should check that nothing in the reading world logs once the new collections and prefabs are present.

As for edge cases, the waits use generous frame limits, 600 frames and 1200 for the unlock, because the gift and the pop-in are animated. The gift must be waited on until its button is interactable, not merely present, or the tap could land on it too early. The test should pin down that the gift appears, that tapping it leads to the upgrade popping in, that tapping the upgrade gives math-g1-b1-major-2, and that the single stack holds math-g1-b1-major-1's card, opens and closes on tap, and logs no exceptions.